The Unity scripts carry needless noise. They cast a generic GetComponent result to the type it already returns, fetch a Camera component off Camera.main when Camera.main is already that Camera, and negate speeds through a roundabout two-step assignment. I'd like these simplified without changing behaviour, so the code reads plainly.

In moveTargetLogic, Awake assigns the controller from GetComponent<CharacterController>() and then applies "as CharacterController". The generic call already returns a CharacterController, so the cast does nothing. In the switch on m_type, the MOVE_LEFT case first assigns speed to m_moveSpeedX and then negates it in a second statement. MOVE_DOWN does the same with m_moveSpeedY. Each pair collapses into a single assignment of -speed, with the same result. MOVE_RIGHT, MOVE_UP and ROTATE are already direct and stay as they are.

I'm keeping this to local tidying rather than reworking how the switch picks a direction, because the goal is the same behaviour. The same kind of cleanup belongs in the logo script, where Camera.main.GetComponent<Camera>() should become Camera.main, and probably in other scripts too, which need a look. Tests should confirm that MOVE_LEFT yields m_moveSpeedX equal to -speed and MOVE_DOWN yields m_moveSpeedY equal to -speed, and that the controller is still found in Awake.